The collection UI code refers to the same concepts under several overlapping type names, such as CollectionImageSize vs CollectionDisplayType, CollectionData/ContentCollection/Collection, and CollectionOverview/ContentCollectionEntry. The code should settle on one consistent set of collection model and size types so the grid, list, edit and detail screens agree and compile against the same models.

In the grid item, the tile size defaults to CollectionImageSize.Small. Small tiles take ThumbUrl and every other size takes FeaturedUrl. The deep-link callback accepts a CollectionData and forwards its LinkTarget to DeepLinkManager. Elsewhere, CollectionsList switches on CollectionDisplayType even though CollectionGroup.DisplayType is typed CollectionImageSize. This mismatch is the core problem: several names describe one enum and one model. I'm consolidating on CollectionSize for the display size, CollectionDetails for a full collection, and CollectionEntry for list entries.

In this file the change is purely a rename. The Small comparison that picks the thumbnail URL must keep the same meaning, and the callback only needs to take CollectionDetails, which has to expose LinkTarget. The same rename has to reach CollectionGroup, CollectionsList, CollectionGrid, EditCollectionPage and ContentListRow. I still need to check that the JSON values for display_type deserialize the same way into CollectionSize. The main checks are compilation and a test that a Small tile still uses ThumbUrl while larger tiles use FeaturedUrl.